In the dialog that lets the user re-point missing or moved files, each of the nine browse handlers stores the chosen path into m_listFiles[i].strNew by calling ToString() on a value that is already a string. The call does nothing except add noise, and it makes a reader stop and wonder whether a conversion is needed. The same habit of redundant conversions and casts shows up elsewhere in the project. I want these handlers cleaned up so they read plainly. Behaviour must stay exactly the same: an empty result keeps the earlier choice, and the text box and tooltip still show the chosen path.

Right now each of the nine browse handlers does the same thing. It calls BrowseFile with the row's strOriginal and returns early if the result is null, empty or whitespace. Otherwise it assigns strFile.ToString() to m_listFiles[n].strNew, puts strFile in the matching txtFileN, and sets the m_tipPaths tooltip. strFile is declared as string. On a string, ToString() gives back the same instance, so the call changes nothing. It also can't throw: by the time it runs, the IsNullOrWhiteSpace guard has already returned for null. Dropping it is a pure readability fix.

The need is consistency and clarity, not a bug. The same cleanup is happening in nearby code. A cbox.Text.ToString() becomes cbox.Text. A double cast in the progress calculation is reduced to one, since dividing a double by an int already promotes the int. A cast to long on comp.GetDuration() goes, and I take that to mean the method already returns a type that converts implicitly, though I should check its return type before counting on it. Leaving ToString() here would keep the same pattern the rest of the project is being cleared of.

The code itself suggests a larger change: nine nearly identical handlers that differ only by index and text box. Folding them into one helper that takes the index and the TextBox is tempting. I am not doing that now. It would touch the designer wiring for the event handlers and widen what needs checking. The goal here is only to remove the no-op conversion. Keeping each handler's shape means the early-return comment on the first handler still describes all of them.

The edge cases are easy to list. A null or whitespace result from BrowseFile still returns before any assignment. That leaves any earlier strNew and the text box contents untouched, which is the behaviour the comment documents. A valid path gives strNew the exact same string reference that goes into the text box and tooltip, just as it did before. Since ToString() on a string already returns the same instance, nothing observable changes. Nothing else in this file needs to change alongside this.

A test should confirm that behaviour is unchanged rather than check anything new. Picking a path in any row should set that row's strNew, the text box and the tooltip to the same string. Cancelling the browse, or getting back a whitespace-only path, should leave strNew and the text box as they were. Because the handlers are independent, I should check at least the first and last rows to catch an index slip, and ideally all nine. A simple build is also worthwhile, because the cast removals in the other file depend on the declared types of nInput, m_nMaximum and GetDuration.